On sell orders, the beginning-position reserve percentage comes out wrong. It should express the quantity left after the order (current holding minus order quantity) as a share of the beginning holding. Also, rows at view level 2 have their amount overwritten whenever quantity is recalculated, and they should keep it. The note about the long-only and short-only checks in target-value screens misstates their behaviour.

For the sell direction, QtyParameter is now (BeginQty − Qty) / CurrQty × 100. That divides by the current holding and subtracts the order from the beginning holding, so it does not describe the reserve that remains. The ratio should be (CurrQty − Qty) / BeginQty × 100: what is left after selling, measured against the beginning position. The buy branch is separate and I leave it alone. A zero BeginQty now becomes the divisor instead of CurrQty, so the result is infinity or NaN rather than an exception. Whether that case can reach this code still needs a look.

In the quantity routine, info.Amt = info.Qty × calcPrice runs for every row. Level-2 rows are probably aggregate or summary rows whose amount is set elsewhere, so I will guard that assignment with viewLevel != 2. The routine still returns info.Qty. The target-screen comment says SellMore suppresses any nonzero result, but ZeroJudge is true for a positive quantity. Only the comment changes; the code does not. Tests should cover the sell-side ratio with distinct BeginQty and CurrQty values, and check that a level-2 row keeps its Amt while a level-1 row is recomputed.